On a double trimmer connection, the second secondary member ("TWO") gets built from the first member's settings. Whether the second side has a formed end, and whether it uses countersunk bolts, both come from the first side. A formed end on only one side, or countersunk bolts on only one side, then gives the wrong packing, bolt type, cleat placement and bolt connection on the other side. Each side should follow its own formed-end state and its own countersunk setting, so mixed joints model correctly.

The routine that builds one side of the connection runs once with SEL = "ONE" and once with SEL = "TWO". It already branches on SEL for things like the cleat class and cleat size. Two inputs ignore SEL, though. UseLHS always starts from UseCSKBoltSec, and every formed-end check reads WCPExist1 directly. So the "TWO" pass asks the first member whether it has a formed end and whether it should use countersunk bolts.

Several things hang on those two values. Packing is made only when there is no formed end and UseLHS is true. The point on the flange is handled differently when a formed end exists. The end-plane logic only runs without a formed end. The secondary bolt type becomes "CSK" only for UseLHS without a formed end. The "TWO" bolt offset adds the pack thickness under the same condition. The bolt array also picks Cleat1 or Cleat depending on the formed end. With the first member's flags on the second pass, a joint where only side two has a formed end gets packing and countersunk bolts it should not have. It also gets a bolt connected to the wrong cleat object. The reverse case fails the same way.

My fix is to resolve both values once, near the top, next to the other per-SEL choices. One local WCPExist takes WCPExist1 or WCPExist2 by SEL, and UseLHS starts from UseCSKBoltSec or UseCSKBoltSec2. I then swap every use of WCPExist1 in the routine for the local. I could instead scatter If(SEL = ...) at each test site, but that means about eight duplicated conditions, and a future edit could miss one. A single local keeps the routine reading as "this side's state". The RCR override still runs after the pick, so UseRCR = True still forces UseLHS to False on both sides, as the comment says.

The "ONE"-only block that adds Cleat1 or Cleat to BoltsArray now reads the local flag. That is the same as WCPExist1 in that branch, so behaviour for side one stays the same. The main bolt inside the "TWO" block, Bolt2, now joins Cleat1 or Cleat based on the second side's formed end. That block also adds MainMember. The comment about ordering warns that "ONE" must run before "TWO" because the array is shared, and nothing I am doing changes that order. I still need to check that UseCSKBoltSec2 and WCPExist2 are really declared and filled by the query and property code. The test file reads Rule.WCPExist2, so the flag exists. But I should confirm the second countersunk setting is set up as a joint property with a sensible default, probably matching the first.

The TempVariable pack offset on the "TWO" bolt vector is only added when the second side is packed. That is right only if TempVariable was set during this pass's packing step. It is, because the packing block and the offset now test the same local condition. I should also check that Cleat1 exists on the second pass whenever WCPExist is true, since the formed-end path builds it from the local flag.

Tests should cover mixed joints. With a formed end on side two only, side two gets no packing and no CSK bolts, and side one still gets them if countersunk is on. With countersunk set on side one only, side two's secondary bolts use the standard BoltType and its offset has no pack thickness. A symmetric joint should build the same objects as before.